GoldContorll uses noisy, over-qualified calls such as base.transform and UnityEngine.Object.FindObjectOfType. These make the script harder to read than the rest of the MonoBehaviour code being tidied. The calls should use the plain inherited forms, and the gold counting and InGame notification behaviour must stay exactly the same.

In Awake, GoldContorll caches its Text through base.transform. In two other places, after adding to goldNum and saving "Gold" to PlayerPrefs, and again after the animated count loop in the coroutine, it checks UnityEngine.Object.FindObjectOfType<InGame>() before bumping InGame.instance.IsAniOver and calling IsAniOverGame. These fully qualified forms add clutter. GoldContorll derives from MonoBehaviour, so transform and FindObjectOfType already resolve to the same inherited members. I'm doing the same cleanup across the other scripts, dropping UnityEngine.Object. before Destroy and Instantiate and giving the generic gameObject locals real names.

This is purely cosmetic. One risk is that a local or member named transform or FindObjectOfType could shadow the inherited member, and I should confirm nothing in the class does. Behaviour should not change: the gold total, the text update and the InGame callback all stay as they are. A quick check is to add gold with and without an InGame object in the scene and confirm IsAniOver still increments only when one exists.